Two problems. When matching fails with an exception, the user sees nothing, because the error goes only to the debug log. And pressing Stop while seeding is starting can leave a torrent seeding that was just being started. Failures should show in the user-facing log, and Stop should leave nothing seeding.

The ExecuteMatch catch block only calls DebugLog.Write, so a match failure never reaches the in-app log that users actually read. I'll also send the message to _log.Error through a localized "Log.MatchError" string that carries ex.Message. That key needs to exist in the localization resources. The add-files handlers in SourcesViewModel get the same treatment so the behaviour stays consistent.

The seeding loop calls App.SeedingService.StartSeeding and then marks the torrent as Seeding. If Stop is pressed while StartSeeding is running, the stop pass probably iterates over torrents before this one is registered and so misses it. Checking the token before the call isn't enough, because the race sits inside the call. So I check ct right after it returns. If cancellation was requested, I call StopSeeding with the InfoHash, set the status to Paused, skip counting it as started, and break. A test should cancel during StartSeeding and assert the torrent ends up Paused and not running.